Merging virtual registry hives fails or loses data when the main registry is absent but a user or system hive exists, and when a source hive contains a subkey the target lacks. Merging should produce a combined registry that keeps every key from the source hives.

During the merge walk, when I descend into a child of sourceKey, I call targetKey.GetKey(sourceKey.Name) on the assumption that the target already has a matching subkey. If the target lacks it, that lookup probably returns null, or at least not a usable key, and the walk either breaks or drops the whole source subtree. Before descending, I check targetKey.ContainsKey(sourceKey.Name) and, when it is false, add the source key to the target. Then GetKey resolves and the walk continues into it. I still need to look at whether Add copies the key or attaches the same instance.

The second gap sits in the combine step. mainRegistry can be null while userRegistry or systemRegistry holds data, and MergeRegistryHives then has nothing to merge into. Rather than skipping the merge in that case, I create an empty VirtualRegistryKey named "REGISTRY" and set its _parentEnvironment to configuration. I only do this when at least one source hive exists, so nothing changes when all three are null. Tests should cover a null main hive with a non-empty user hive, and a source subkey that is missing from the target, and check that the merged result holds the keys.